The launcher code reaches the running application's main window through `App.Current.MainWindow` in some places. Other parts of `APPManager` are being reworked. We want every one of these lookups to go through `Application.Current` directly, so they keep working and stay consistent across the launcher.

Right now this file hides the main window when `DoNotShowMainWindow` is "1", both at startup and after `LayoutSetting.self.LoadLayout`. It also sets the downloading window's `Owner` to the main window unless `MainContent.DoNotShowMainWindow` is "1". Each of these reaches the window through `App.Current`, which is the inherited static `Application.Current` accessed by way of the derived `App` class. That works only while an `App` type is in scope. The launcher is being split into new partial files of `MainContent`, and they should not depend on that name. Writing `Application.Current` states the real owner of the property, and it is the same object at runtime, so the behaviour should not change.

The login-window title code in another file gets the same swap. I still need to search the project for any remaining `App.Current` uses. The `Owner` assignment already sits inside its try/catch, so that fallback is unchanged. A check should confirm the main window still hides when the flag is "1" and the downloading window is still owned by the main window otherwise.